The reply delegate passed to pc.request calls its route parameter "rote", a misspelling. The name is used in the response event, in the check against registedCallbacks, in queuing through SyncDicOperate and in the log message. It makes the reply path harder to read and search. It should read "route" throughout, with no change in behavior.

The anonymous delegate given to pc.request takes the route string and the JsonObject reply. It sets eResponse.sendRoute from the route and sends that event. Then, under objForLock, it checks registedCallbacks for the route, queues the reply into lEvents with SyncDicOperate and logs "Receive Msg route : ". The parameter is named "rote", apparently a typo, while the surrounding code uses "route" and cts.route. That mismatch makes it look as if two different values are involved.

I am renaming the parameter and its four uses inside the delegate and nothing else. Because the parameter is local to the anonymous method, nothing outside it can depend on the old name. The new name does not clash with cts.route, which is reached through cts, and it does not clash with any other local as far as I can tell; the compiler will confirm. This is a pure rename, so there is no new behavior for a test to pin down. Building and running the existing request and reply flow is enough to confirm that replies are still queued and logged the same way.